Each test class in the game's test suite carries its own copy of the same setup: the HUD path constants, the routine that registers a device and rewrites the UserInfo in its saved profile, entering the town, walking into a level's fight, striking until a result shows, and reading UserInfo back from the prefs. The copies have already drifted apart, for example in whether a hidden attack button is tolerated. The elite-level tests should use one shared version of all this, so that a fix or a path change happens in one place and every test class behaves the same.

Right now the elite tests define their own Huds, Menu, T, Tips and Result constants. Their Device helper starts a fresh Play, waits 2, presses the start button, waits 2 and keeps the data directory. It then opens prefs.json, parses the login entry under REQ_LOGIN_WEB, sets Stage 1–9 each to PassCount 1 with stars 0,1,2, applies the caller's edit, and writes the file back. Alongside that sit a Town helper (wait 2, press start, wait 6), AttackUntil (up to 60 strikes of the attack button with a wait of 0.5 between them), Shows, and Info, which parses the UserInfo back out of play.Prefs. The fight and story tests hold nearly the same code with small differences: Veteran and Device(passed) also put heroes 102 and 138 in the cards and the lineup, and the story version of AttackUntil swallows the ArgumentException raised when a director plot hides the attack button. This is plain duplication. The only cure that sticks is to put the helpers on Play itself, where every test file already has access.

I'll make the shared constants public on Play and have the test file bring them in with `using static Play;`. That way the bodies keep reading `Huds + ...` and `Result` unchanged. Only T becomes Town, which is clearer. That rename collides with the local Town(dir) method, so the local helper has to go and the call sites become Play.InTown(dir). Info(play) becomes a play.UserInfo property, AttackUntil becomes an instance method, and Device turns into a one-line call to Play.Device(9, edit, stars: "0,1,2"). I'm keeping the local Stage(passCount, stars) helper because the edits here still build per-level entries with it, and it isn't worth widening Play for that.

The subtle point is ordering inside the shared Device. The elite edits write to info["Stage"]["2001"], so the shared helper has to fill the first N stages before it runs the edit, or the edit's entries get overwritten. It also has to keep the same start-up waits as the old helper. The star string varies between callers ("0,1,2" here, "0" for the fight and story tests), so it should stay a parameter. Adding the heroes should probably be an edit the caller passes in rather than something Device always does, since the elite tests never asked for them.

The shared AttackUntil has to serve all three callers. The story tests need the hidden-button tolerance, and the elite fights presumably don't mind having it, so I'll keep it in the shared version. Whether that tolerance quietly hides a real failure in the elite fights is worth a look, but the bound of 60 strikes still caps the loop either way. UserInfo is read fresh from the prefs on each access, like Info was. Snapshots such as `before`, `once` and `five` in the sweep test therefore stay independent objects.

Play also has to reference Newtonsoft.Json.Linq now, and the fight and story test files drop their own copies in the same way. Both of those can use one EnterLevelFight for the route from the map through the level's preparation into the fight. The elite file no longer needs System.IO.

No test should change its meaning. The check is that every elite, fight and story test should still pass unchanged in its assertions: the elite card counts, the 12 stamina per elite fight, the silver reward of 530, the sweep's stamina and rewards. That would show the shared helpers reproduce the old setup.